The class that wraps the open and save file dialogs remembers the details of the last dialog result (full pathname, folder, filename, name without extension, extension and filter index) in private fields whose names carry a "g_" prefix. That prefix reads as if these were global variables, but they belong to each instance of the class. This misleads anyone reading or maintaining the code. The fields should be named as ordinary instance members. Every observable behaviour of the dialog and info-query methods must stay exactly the same.

Two pairs of methods handle the common dialogs. The open method and CommonDialogGetInfoFromLastOpen form one pair, and the save method and CommonDialogGetInfoFromLastSave form the other. Both pairs keep their state in twelve private string fields declared near the end of the class. After a dialog that is not cancelled, the method stores dlg.FileName. It then splits that into folder, filename, filename without extension and extension, using the last directory separator and the last dot. It also records the filter index as a string. If the caller passes an empty initial directory, the stored folder is reused as the starting directory for the next dialog. The info methods return one of these stored strings, selected by an enumCommonDialogInfo value.

Every one of these fields is named g_strCommonDialog…. The "g_" prefix normally signals a global, or at least a static, value. These are plain non-static instance fields, so each object tracks its own last open and save results. The name suggests a sharing that does not exist, and that is the whole problem.

I will rename each field to the instance-member form, m_strCommonDialog…, keeping the rest of each name unchanged. That way the Open/Save split and the FullPathname, Path, Filename, FilenameNoExt, Ext and FilterIndex suffixes still line up one-to-one with the enum cases. I considered making the fields static so the name would become true. That would change behaviour, because separate instances would start sharing "last folder" state. I also considered bundling each set of six into a small struct or class. That is a larger redesign than a naming fix needs. A straight rename keeps the semantics identical.

No logic changes. The cancel check still returns the empty strRet before any field is touched. The dot-after-separator test still decides between splitting off an extension and leaving the extension empty, in both the open and save paths. The save path still derives the filename from FileInfo.Name, while the open path uses dlg.SafeFileName. The initial-directory fallback still reads the same stored folder. I only have to make sure every read and write is renamed consistently. A missed reference would fail to compile, because the old names will no longer exist. The fields are private, so references outside this class are not expected. The class should still be checked for being partial with other parts, and the project for anything that looks up these fields by name through reflection. Only the latter would slip past the compiler.

Nothing else needs to change alongside the rename. The public method signatures, the enum and the returned values stay the same, so callers are unaffected. The region label above the fields is odd for a block of fields, but fixing it is outside this naming fix.

A test should pin down that behaviour is unchanged. After a successful open of a path with an extension, each info query must return the expected full pathname, folder, filename, base name, extension and filter index. A path with no dot in the final segment must give an empty extension. The same checks apply to the save side. A second dialog with an empty initial directory should start in the folder recorded by the previous call. Two instances should keep independent state, which confirms the fields are still per-instance.